When the driver port's FIFO write is given an offset, it ignores it and always sends data from the start of the array. Callers passing an offset get the wrong samples on the device. Writes should start at the requested offset, so only the intended slice is sent.

In the FIFO write path, once the channel is set, the code calls m_WriteFifoContext.SetupBuffer(data, 0) and then BeginWrite on PinnedDataBuffer for length * 4 bytes. Its own comment admits the buffer is pinned from index 0 whatever offset says. So a write of length 2 at offset 2 from { 1, 2, 3, 4 } sends 1 and 2 instead of 3 and 4. The fix is to pass offset to SetupBuffer, so the pinned pointer begins at data[offset] and the byte count stays length * 4. I keep the pin after the channel setup, so an early return still leaves nothing pinned. I should check whether offset plus length is bounded against the array before pinning.

The test starts the model and takes the DevicePort from the receiver API wrapper. It writes through device 2, which uses DMA channel 2, at offset 2 with length 2 and a null final argument. Then it reads back through a channel A target and asserts { 3, 4 }, which pins down that the offset is honoured.